The selection list's captions and column widths do not stick. The sub fills the grid and then sets headers and widths, but when the list appears it shows the raw column names and default widths instead. The list should always show the captions and widths configured for it (currCapName1–7, colWidths), including when it is filled again. Columns should still not be sortable.

Today the routine fills `dt` and assigns it to `dgvSelect.DataSource`, which lets the grid generate its own columns. It then walks those generated columns from index 1, setting `HeaderText` from `captions` and building `widths` for `uDgdSetColumnWidthAuto`. Elsewhere in the project, combo lookups and cell assignment needed changes to work on Mono, so the runtime probably regenerates or resets auto-created columns once the grid is actually shown or the binding completes. That would throw away the captions and widths set here. Setting them later, for example in a Shown handler, would still depend on when the regeneration happens. The more reliable fix is to stop auto-generation entirely.

So I turn off `AutoGenerateColumns`, clear any old binding and columns so a repeated fill starts clean, and build one `DataGridViewTextBoxColumn` per column of `dt`. Each column gets its `DataPropertyName`, `NotSortable`, and, for indices 1 through `currCols`, its caption. I size the widths array from `dt` rather than the grid. I apply widths, and only then bind `dt`. Column 0 is now created by me as well, so it also becomes non-sortable, and its width entry stays 0 as before. A test should open the list, show it, and check headers and widths against the configured values, both on the first fill and after filling again.